The ladder piece builder hard-codes the ladder's geometry: rails and rungs are always placed at a depth of 0.16, and exactly six rungs are created, in both the plain-box branch and the extruded-profile branch. Other parts of the project already define the rail plane, the rung plane and the number of rungs per section. If one of those values changes, the visible ladder no longer matches the rest of the game. I want the built ladder to always follow those shared definitions, so that a single edit changes every ladder consistently.

The method builds a ladder section in one of two ways. When both the rail and rung profiles are `LadderProfile.Box`, it calls `Box` for the two rails and the rungs. Otherwise it extrudes meshes and places them with `Part`, turning each rung 90° about Z. Both branches use the literal 0.16f as the Z position for rails and rungs, and both loop `index < 6` to create the rungs. Those literals repeat facts the project already defines by name elsewhere. Probably that is `LadderStyle.RailPlane` for the rail depth, and `RungShape.Plane` and `RungShape.PerSection` for the rungs. Nothing ties the literals to those names, so the builder can quietly drift away from whatever else reads them.

I'll use the existing names in both branches. I won't add a local constant inside this class, because that only moves the duplication. Rails and rungs look like they share 0.16 today, but I'll keep them on separate constants: rails get `LadderStyle.RailPlane` and rungs get `RungShape.Plane`. Tying rungs to the rail plane would encode a coincidence rather than the intent. The rung loop bound becomes `RungShape.PerSection`, and each rung's height still comes from `LadderStyle.RungHeight(index)`.

Edge cases. If the two planes are ever set to different values, rungs will sit in front of or behind the rails. That is a deliberate consequence of separating them, and worth checking visually. `RungHeight` needs to give sensible results for every index below `PerSection`, and I still need to check that it does not assume six. Both branches must change together, or the box and extruded variants will disagree. Anything that looks up rungs by name, up to "rung_5", also needs a look, because the count is no longer fixed.

A test should build a piece in each branch and check three things: that there are exactly `RungShape.PerSection` rung children, that the rails sit at Z equal to `LadderStyle.RailPlane`, and that each rung sits at `RungShape.Plane` with Y equal to `RungHeight(index)`. The box and extruded variants should produce matching transforms.